The shop test that walks through buying, making, combining and levelling up avatar parts and equipping hands and a backpack checks its result by reading the server's session directly: the bag's material counts and the player's euro balance. That shows the server is right, but not that the player sees it. The test should instead check what the client displays. The material pack should list each remaining material with its correct count and leave out the one that is used up. The euro balance should show the price paid once the player's details are fetched again.

Today the test drives the client through the shop, ends on a single "show", and splits the output on "/Toggle_Equipment" to check the suit page's level labels. It checks the forward avatar's body, suit, suit level, hand and back equipment from `player.Bag.avatar_f`. It then checks that `player.Bag.material_list` has remaining counts of 2, 1 and 0, and that `player.Euro` is 550. Those last two checks read server state, so a broken material pack screen or a stale euro label would go unnoticed. The avatar assertions stay as they are, and the comment explaining which materials each step spends is extended to say which are left and which is used up.

I'll extend the click script. After the suit page it opens the material tab with `Button_Material` and shows it, then closes the shop. Next it opens and closes the user center with `Button_User`, opens the change-suit screen and shows again. For the materials I take the text between "/Button_Material" and "UIShop(Clone)/Button_Close" with `Client.Between`, so only that screen's dump is checked. There I expect "布料" with number 2 and "丝线" with number 1, matched together with the newline and indentation between `Label_Name` and `Label_Number`, so that a count can't be paired with the wrong name. The used-up material should not be listed at all. Rather than naming it, I count occurrences of `Item_MaterialPackItem(Clone)` and require exactly two.

The euro is subtler. The balance shown probably comes from the player details the client holds, which likely only refresh after a fresh fetch. That is why the script goes through the user center before reopening a screen with the balance. I check `Label_Euro "550"` only in the text after the last "/Button_ChangeSuit", using `Client.AfterLast`, so an older screen showing the pre-purchase balance can't satisfy the check. Whether the user center visit is what triggers the refetch still needs a look.